The chat-role enum used by the assistant's chat messages has been renamed to the Sila prefix, along with other shared AI and archive types. The message class still refers to it by the old Velrato name, so the project no longer builds. The message class needs to point at the renamed role type so that the assistant code compiles again, without changing any behaviour.

VelratoAiChatMessage keeps a Role property typed as VelratoAiChatRole. Its factory helpers FromUser, FromAssistant and FromToolResult set that role to User, Assistant and Tool. The same rename from Velrato to Sila is happening across the related types: the engine now uses SilaAssistantAttachmentReader, SilaAiRouter.Choice, SilaAgentToolContext and SilaAiMemory.Context, and the usage tool returns SilaAgentTool and SilaAgentToolResult. The role enum is probably renamed to SilaAiChatRole in the same sweep, which leaves these references dangling. My fix is to switch the property type and the three enum member accesses to SilaAiChatRole.

I am not renaming the message class itself. The engine and the other classes being edited alongside this one keep their Velrato names, so this rename covers only some types, and renaming the message class would ripple into callers outside this change. A type alias for the old enum name is another option, but it would hide an incomplete rename, so I am updating the references directly. The If(…, "") null guards and the ToolCallId and ToolName assignments stay exactly as they are.

I still need to check whether anything else compares against VelratoAiChatRole, for example code that turns messages into JSON or history code that branches on Role. A useful test is that each factory sets the matching role and still never leaves Nothing in the string fields.